Several xUnit test files in gecko.Tests tag their test methods with bare comments such as "// RT14" or "// RT10". These codes carry no meaning for anyone reading the tests. The methods already have descriptive names, so the labels only add noise and can mislead. They should go, leaving the test bodies and behaviour unchanged, so the suite reads cleanly on its own.

In this file each [Fact] method has a one-line comment above it holding an RT number. Examples are RT14 on AddsUsersLogsInAndChangesPassword, RT10 on XmlFileAsTableAndExcelXml and RT18 on ReadsAndWritesTextFiles. Nothing in the code explains these numbers, and the method names already say what each test covers, so the labels add no information. The same tags appear in the sibling test files. The DataLayer tests carry RT1 to RT7 and RT9 and the validation and formatting tests carry RT11, RT12 and RT19. I want them gone everywhere, not just here, so no stray codes remain.

Where a comment is only the tag, I delete the whole line. Where the tag prefixes a real description, as with "RT11: rounding branches, short forms, config file", I keep the description and drop only the code. A similar internal marker, "(D12)", sits inside an inline comment next to DbTextFieldResize. I strip it too and keep the remark about the OLE DB size probe. I leave every attribute, method name and assertion alone, so the tests should still compile and behave exactly as before. No new test is needed. The one check is that the suite still builds and passes unchanged.